The named-pipe client that hands mail data to the SMTP service is hard to read. Locals and parameters carry opaque names such as `n`, `desitem`, `nh1`–`nh3`, `b1` and `sixbituint`. The header's signature word is called `command`. The "no handle" state is spelled as a raw `new IntPtr(-1)` in some places and compared against a named value in others. I want the send path, the message read/write code and the base64 decoder to say what each value is, with no change to behaviour. The bytes sent over the pipe and the decoded output must stay exactly the same.

Right now `Send` opens a `PipeClient` named `n` and reads the service greeting into `desitem`. It optionally sends an instance request and checks the text reply for ": no". It then sends the data, reads a reply, flips that reply's type to `Code5` and echoes it back through `SendResponse`. Inside `PipeClient`, `ReadResponse` reads three raw ints `nh1`, `nh2`, `nh3` and converts them from network order into Magic, Type and Length. It skips a 4-byte prefix and decodes the rest with the ANSI code page. `SendInstance`, `SendData` and `SendResponse` each build a 16-byte header whose first word is the signature, stored in a local called `command`. The base64 decoder fills a 3-byte array named `sixbituint`, but that array holds decoded bytes, not six-bit units.

The problem is only naming, and it matters because this code has protocol details that are easy to get wrong. Examples are the greeting that must be consumed first, the reused reply message, and the length fields sent back as they were read. Names like `desitem` and `n` hide all of that. So I'm renaming consistently. The pipe becomes `pipe`, every `PipeMessage` local or parameter becomes `reply` or `message`, and the raw header words become `rawMagic`, `rawType` and `rawLength`. The signature word becomes `magic` in all three senders, `b1` becomes `textBytes`, and `sixbituint` becomes `decodedBytes`, including the parameter of `Base64CharToDecodedUInt`.

Two small cleanups go beyond renaming. First, `pipeHandle` is initialised and reset with `new IntPtr(-1)` while `Disconnect` already compares against `invalidHandleValue`. I'll use `invalidHandleValue` in both places so the sentinel is defined once. Before I do, I need to confirm that `invalidHandleValue` really equals `IntPtr(-1)`. I also need to confirm it's static, because an instance field initializer can't refer to another instance field. Second, in `SendData` the `buffersize` local is used once, so I'll inline it.

In `SendResponse`, the `(int)` casts on `Header.Length` and `PayloadLength` look redundant. `Header.Length` is used directly as an array size and a `ReadBytes` count, and `PayloadLength` is assigned `Header.Length - 4`. Still, dropping a cast next to `IPAddress.HostToNetworkOrder` is only safe if both fields are declared `int`. If either were `long` or `short`, a different overload would be chosen and the code would fail to compile or the header would change value. I'll check the declarations and keep the casts if there is any doubt. I'm leaving the `(int)` on `Header.Type` alone, since it's an enum.

Nothing outside this file should need to change. `Send`, `SendResponse` and the decoder keep their signatures apart from parameter names, and C# callers aren't affected by a parameter rename unless they use named arguments. That's unlikely here, but I'll search for it. The comments about network byte order, the padding count and the ANSI code page stay as they are, because they still describe the code.

Tests should pin down that behaviour is identical. The base64 decoder should produce the same bytes for inputs with zero, one and two `=` padding characters. The header bytes written by `SendInstance`, `SendData` and `SendResponse` should match byte for byte, which I can check against a captured pipe or a fake `WriteBytes` sink. A fresh or disconnected `PipeClient` should still hold the invalid handle, so that a second `Disconnect` doesn't call `CloseHandle` again.